The platter-axis move step in the sequence editor is tagged with the generic MoveAxis primitive, not a kind of its own. The printhead-axis and service-station-axis steps have the same problem: they are tagged as WipeOut and WipeIn. The tag fixes which defaults a new step gets and which kind a saved step reloads as, so a saved or reloaded platter move can be confused with another operation. Each move step should carry the primitive that matches its own axis, and that kind should survive a save and reload.

Today MovePlatterAxisViewModel passes OperationPrimitive.MoveAxis to the base constructor. It uses the same kind in two other places. First, when no configuration is given, it asks the factory for defaults under MoveAxis and casts the result to IAxisMoveConfiguration. Second, CreateConfiguration calls CreateMoveAxisConfiguration with MoveAxis. The comment there already warns that the kind passed in CreateConfiguration must match the kind given to the base constructor, or the saved step reloads as a different primitive. So the fix has to change all three places together. If any one is left as it is, the defaults, the base identity and the saved identity no longer agree.

I will switch all three to OperationPrimitive.MovePlatterAxis. Sibling view models are being corrected the same way: printhead goes to MovePrintheadAxis, service station to MoveServiceStationAxis, and Timer, WetHOW and SetFirmwareState get their matching names. This relies on the enum having those members, and on the factory's GetConfiguration probably returning an IAxisMoveConfiguration for MovePlatterAxis. If the factory has no entry for it, the cast fails and every field stays at its default, with only the Name set. That is silent, so the factory mapping and the code that maps a saved primitive back to its view model still need checking.

One edge case is sequences saved under the old MoveAxis tag. After the change they may no longer reload as platter moves. I still need to check whether a migration or alias is needed. A test should create the view model with no configuration and check that its primitive is MovePlatterAxis. It should also call CreateConfiguration and check that the result carries the same primitive, and that a round trip through the factory gives back the same timeout, position, speed and positionFromParameter.